The level-select screen code in SelectUI is harder to follow than it should be. In setLevelShow a separate counter tracks the loop index. In the level-click handler a vague variable named "num" holds the global level number. The behaviour is correct, but this is a readability cleanup: anyone touching the slot or level mapping should be able to see what each value means at a glance, without any change to what players see.

In setLevelShow the loop runs i from 0 to 4, but the body ignores i. It uses a second variable, num, which starts at 0 and is incremented at the end of each pass. It is always equal to i, so I can drop it and index mDatas with (_level - 1) * 5 + i. The same i then goes to setLevels, setShowStar and setStarNumber. There is no early continue before the increment, so the two values can never drift apart and behaviour is unchanged. The _level == 6 handling after the loop stays exactly as it is.

In the click handler, num is the 1-based global level, computed as (mNowLevel - 1) * 5 + _index. It is used once as mDatas[num - 1] and once as the argument to PlayGame. Renaming it to level makes that 1-based meaning explicit, and it keeps the minus-one offset visibly distinct from the 1-based slot index _index. This is a pure rename, so nothing outside this file should need to change. A quick check is enough to confirm the result: each page still shows the same five levels and stars, and clicking a slot still launches the same level number.